Several identifiers in the PN functions and security wizard code have a mangled "EvtaLin" fragment where a plain word belongs, giving names like sharedEvtaLindapter, EvtaLinuthenticationStatusPropertyAdapter and SharedEvtaLinccessor. They are hard to read, search and review. They should read as ordinary names (shared adapter, authentication, accessor), and behaviour and any externally visible strings should stay exactly as they are.

In the shared device handlers, GetHandlerSharedDeviceAccessConfigured and the matching setter each build a compatible shared-access property adapter with CreateCompatibleSharedAccessPropertyAdapter. They hold it in a local called sharedEvtaLindapter, then read or write its SharedIoAssignment value. The name is unclear and hides that it is just the shared adapter, so I rename the local to sharedAdapter in both places and leave the logic alone. The same fragment turns up elsewhere: the field, constructor parameter and change handler in SharedIDeviceDisabledPropertyAdapterWrapper; the authentication status property on IOverViewUmcWizardPageViewModel and its explicit implementation; the accessible-name constant in the overview view; and the SharedEvtaLinccessor parameter type in the common helper. These all have to change together so everything still compiles, and the remaining references still need a search across the project.

I keep this a pure rename. The string value "EvtaLinuthenticationLabel" stays, because it is an accessible name that UI automation probably relies on, and only the constant's identifier changes. I also notice that the getter tests adapter for null, not the adapter it just created, after already dereferencing adapter.CoreObject. I keep that behaviour unchanged in this pass and will look at it on its own. Nothing new needs testing. The build and the existing shared device and overview tests should pass unchanged, and any test that checks accessible names should still find the old label text.